The report crashes while it is being built when a row has no PO amount: an empty money_po value cannot be converted to a number. The report should still load, showing those rows with the amount column left blank and every other column filled as usual.

Right now the loop copies each data row into newRow. For column 5 it calls Convert.ToDouble on dr["money_po"].ToString() and formats the result with "#,##0.00". When money_po is DBNull, ToString() gives an empty string. Convert.ToDouble throws on that, so one PO row with no amount takes down the whole report. The simplest fix is to check whether the string is empty first. Only when it isn't do I parse and format it. Otherwise newRow[5] is left as it is, which is probably blank for a new row. The other columns, po_date, ref_budget and project_id, are still filled the same way after this.

I'm choosing the empty-string check because it follows the ToString()-then-convert style this loop already uses. Something like TryParse would also hide values that aren't numbers at all, and I'd rather those still fail loudly. A string of only whitespace would still throw, which I accept. A test should cover three cases: a null money_po gives a blank cell, 12345.5 gives "12,345.50" under comma-grouping culture, and the rest of the row is unaffected.